The project does not build: several places refer to members of eCheckFor, eLockType and eOpenSpaceCredentials by names that do not match what those enums appear to define. Archive, unarchive and delete of clients, lock handling at startup and login, and the OpenSpace credential check should compile and work again.

In ModGlobal the Select Case on What uses eCheckFor.eArchive and eCheckFor.eDelete. The register form passes cfArchive and cfUnArchive. MDIMain uses eLockType.Upgrade, Config and User, and eOpenSpaceCredentials.Users. These prefixed or long forms probably do not match the members the enums actually declare, which look like Archive, UnArchive and Delete, upg, loc and usr, and Own. The definitions still need a check before I rely on that. Renaming the enum members to fit the callers is the other option. I am not taking it, because eLockType and eOpenSpaceCredentials live in ClientManager_BLL and are probably used beyond these forms. So the call sites change to match the enums.

The mapping has to be exact, with Config going to loc and User to usr. The one long-lived OpenLock at startup must stay on the config lock. I am leaving eCheckFor.Undertermined spelled as it is. A test should show that the build succeeds, that Archive reaches the archive branch with its bForced handling, and that Delete still goes ahead only when sMsg is empty after trimming.